On the on-screen keyboard dialog, the case key does nothing useful. In lowercase mode, tapping it keeps the letters lowercase, and in uppercase mode it keeps them uppercase. Users can't type capitals. Tapping the key should switch to capitals, and tapping it again should switch back.

Two CardButtons share row 0, column 20, and their visibility is driven by IsUperCase. The one shown while IsUperCase is true is bound to ShowUpercaseCommand. The one shown while it is false is bound to ShowLowercaseCommand. So the visible button always re-applies the current case, and the key never toggles. The cause is simply swapped command bindings. The visibility logic is right, so I'll swap the two CommandProperty bindings and leave visibility alone. The uppercase-visible button should run ShowLowercaseCommand and the other should run ShowUpercaseCommand. I won't merge them into a single toggle button, because the symbols toggle in the same grid uses the same two-button pattern.

A test should build a KeyboardDialogModel and a KeyboardDialog, then pick the visible CardButton in column 20 and execute its command. After one tap, a letter key such as R1C2 should read "Z". After a second tap it should read "z" again. That checks that visibility flips as well, so the right button is found each time.